The LandXML import and export code has collected stale using-alias directives. These alias Hexagon schema types and math/unit enums that the files no longer reference, and they clutter the headers. They are a reason to tidy the aliases without changing what import or export does.

In HeXml16FileImport, the header aliases FaceKindType, PressureUnitType, TPSPoint and TemperatureUnitType. I believe none of them are used in this file any more, so they probably only add noise and a chance of name clashes. The EdmType alias to the V16 EDMType stays, because that one still looks needed. Before I remove the other four, I need to check this file, not the other parts of this partial class. A using alias only applies inside its own file, so I grep this file's body for each name. If a name is still used here, for example one that would otherwise resolve through the Alrinor.Sprout.Math import, I keep its alias or fully qualify the usage.

The same cleanup runs across sibling import and export files. Where removing an alias makes an enum name ambiguous, I qualify it fully, as with the V17 EDMMode and ATRMode return types and the V19 GeodeticDatumKind parameter. There is no behaviour to test. A full build with no new ambiguity errors or warnings is the check, and the existing import/export tests should keep passing.